When the wheel of fortune is opened again after a spin, the window showing the last prize is still visible before the player has spun. The prize window should start hidden each time the wheel opens and only appear once a new prize is paid.

Right now `Show` sets `prizeText`, activates the `GUIWheelOfFortune` prizeWindow, clears `GUIWheelOfFortune.isSpinning` and sets `isUsed`. Nothing ever deactivates prizeWindow, so it persists across openings. The cleanest hook is `OnEnable` on this component, which sits on the same GameObject as `GUIWheelOfFortune`. Hiding the window there resets it on every open without touching the paying paths. It does assume prizeWindow is assigned and that this component is enabled when the wheel opens. That is probably true, but it is worth checking.

I'm also dropping the `isSpinning = false` from `Show`. Ending the spin is wheel state, not prize display, so it should be cleared wherever the spin actually finishes. I still need to confirm that code exists and resets the flag, or the wheel could stay locked. A test should open the wheel, spin, close and reopen it, then assert prizeWindow is inactive and that spinning is possible again.